In the mail form's adviser reports, the handling of alliance city upgraded or downgraded achievements looks up a location note with a lookup call that no longer matches how the location notes collection is queried. It should find the first matching note and keep resolving the sender as before.

For a message whose AllianceAchievementTypeId is CityDowngraded or CityUpgraded, the code searches AppModel.LocationNotes for a note whose OccupantAllianceId is set and equals the message body's AllianceId. If it finds one, it sets userId to the negative of the note's Id. Today it uses Find on the collection. That call probably no longer fits the collection's current API, or it no longer returns a single note. I still need to check this against the LocationNotes type.

I plan to switch to Get with the same predicate and take FirstOrDefault. This keeps the meaning of "first match or null", so the null check and the userId assignment stay as they are. The predicate keeps its null guards on both OccupantAllianceId and AllianceId. FirstOrDefault needs System.Linq, so I must confirm the file imports it. I also need to confirm that Get returns an enumerable of notes and not something shaped differently. A test should cover three cases: with a matching occupant note, userId becomes minus the note's Id; with no match, userId stays as it was; and a note with a null OccupantAllianceId never matches.